Work permit comments are loaded by reaching straight into the audit log history repository, which skips the audit log business layer that other code goes through. Comments for a work permit should come through that business layer, so they stay consistent and current-user context applies.

Today the work permit details code builds a new AuditLogHistoryRepo on the shared _conn and calls GetEntityCommentsAsync with a null first argument, the permitId, the WorkPermit comment entity type as a string, and orgId. It falls back to an empty list when that returns null. The comments are then mapped into WorkPermitHistoryDBO entries. Going straight to the repo skips whatever the audit log BLL adds. It is also a DAL reach-through from another BLL, and it ignores _currentUserDetails.

I'll construct an AuditLogBLL with _connectionString and _currentUserDetails and call its GetEntityComments. Its parameter order differs: orgId comes first, then null, permitId, and the entity type. That needs careful checking. I'm dropping the null-coalescing fallback, which assumes GetEntityComments never returns null. I still need to confirm that, and also that its return items still expose Id and the other fields used by the Select mapping. A test should check that a permit with comments gets the same legacy history entries as before, and that a permit with none gets an empty result without a null reference.